The Moutai trend-load test asserts that `signal.TrendLargeData` holds exactly three minutes. That breaks when another test has already pushed a quote for today's session and added a minute. The test should check the trend file's minutes whatever else has been pushed, so it stops failing depending on test order.

The test waits for `loaded` and then compares the whole of `signal.TrendLargeData` to three rounded values, 1502.50, 1505.00 and 1504.10, and three `if_limitup` flags. The data is probably shared across tests. Another test now pushes a live quote and expects today's trend to gain the minute of that push. If that push lands on this security's trend before this test runs, the sequence has a fourth element and the equality fails even though the file loaded correctly. I'll take the first three entries once into a list and assert both the values and the flags on that list.

I'm assuming pushed minutes append after the file's minutes, since they belong to today's later session. That needs a quick check. I'm not trying to clear state between tests, because the trend is probably held by a shared loader. A short comment in the test should note why it takes only three.